Each test in the corridor suite, and in the sibling creature, power, level and menu suites, carries a leftover "// job N" comment above its [Fact]. These numbers tell a reader nothing the test names don't already say, and they clutter the files. They should go.

In CorridorTests, each [Fact] has a "// job 4", "// job 5", "// job 6" or "// job 7" marker above it. The long test names already describe the behaviour, such as HoldingTheRightDoorCostsTwoASecondAndSendsTheCreatureOff or RightClickLooksAtDoor3UntilLetGoAndSwapsTheViewsAtFarEnd2. The numbers only point to some external ordering, and nothing in the tests depends on them. They also split one sequence across several files, which makes each file read as part of a list it doesn't own.

I'll delete only the comment lines and leave every attribute, method name and assertion untouched, so test discovery and behaviour stay the same. The same cleanup belongs in CreatureTests, PowerTests, LevelTests and MenuTests, so that no file keeps a partial numbering. No new test is needed. The existing suite should simply still build and pass unchanged.